When link points between scripts are described rule by rule, the readable names of the ends are looked up once. Today they are only used when the resulting descriptions are saved, as the source symbol's title. The points handed to the AI are the raw ones, and the writer passed in as writtenBy does not seem to reach what is saved. I want the points sent to the AI and the saved link descriptions built the same way, from the same names and writer. I also want the link pass and the source reader named for what they do.

Today LinkPassAsync fetches the catalogue symbols for every edge end in the links, as a batch, through _store.SymbolsAsync. For each rule's batch it sends the AI the bare CodeLinkPoint values taken from l.Point. After parsing the reply, it builds each ScriptLinkDoc inline: the parsed key and text, the matched point's SourceFile, and the symbol's Title when SourceId is found in the catalogue, otherwise null. The method takes writtenBy, but I don't see it used anywhere in that construction. The naming logic lives only in the save step. The points going out never pass through it.

I want one small object that holds writtenBy and the symbol map. It turns a batch item into the point that is sent out. A second small object holds the byKey lookup and that same naming, and turns a parsed reply into the doc that is saved. Then both directions use one source of names and the writer. The loop just passes method groups to Select. I could have left the inline lambda and added a second one for the outgoing points. But then the title lookup would live in two places that can drift apart. Today the points and the docs disagree because only the docs go through the name lookup. The other parts of this class are moving the same way, for example DescribeScope in the symbol-describing path, so this keeps the file consistent. Renaming LinkPassAsync to DescribeLinksAsync and ReadSourceAsync to SourceTextAsync is only naming. Every caller in the partial class has to follow, and I still need to look those callers up.

Edge cases stay as they are. A SourceId missing from the catalogue must still give a null title, not throw. The ToDictionary on p.Key still throws on duplicate keys within a batch, and the comment says keys must be unique. The byKey lookup still expects every parsed key to be one of the batch's points. Since the keys now come from the converted points, ToLinkPoint must keep the key unchanged, or the byKey lookup fails. Cancellation is still checked before each batch, and the progress message still reports points.Count before the AI runs.

A test should pin down three things. First, the saved link docs carry the source title when the symbol is catalogued, and null when it is not. Second, the points reported and sent for a batch have the same count and keys as before. Third, the writer given to the link pass is what ends up recorded, if ToLinkPoint or ToLinkDoc carries it, which I should confirm once those types exist. The service-level describe tests would probably show regressions in the counts of documented and missing links.